The town tests carry journey codes (J11–J16 and J18) as prefixes on their method names and in the class comment. These codes point into a numbering scheme that readers of the test suite cannot look up, and they go stale whenever that scheme changes. The test names should stand on their own as plain descriptions of the behaviour they check. The comment above the class should describe the town setup without the codes. The tests themselves, what they set up and what they assert, should stay exactly as they are.

Each Fact in TownTests today is named with a journey tag followed by a descriptive phrase, for example J11_TownShowsTheSavedResourcesAndBuildingLevelsAndOffersToResumeARun or J18_TheStatueRaisesItsElementLevelsForCoins. The comment above the class also starts with "J11–J16, J18:" before explaining that the town is reached from the title through GameMain.StartGame once the "InGameLevel" tutorial is finished. The descriptive part of each name already says what the test checks. The prefix only ties the name to an outside list, and that list probably isn't kept next to the code.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could rename the tests more freely or group them under nested classes by building, but that would be churn with no benefit, because the existing phrases are already precise. The codes also skip J17, so it isn't clear the numbering ever gave a full ordering worth keeping. Removing the prefixes takes that question away.

This changes only identifiers and a comment. The test bodies, the EnterTown script constant, and helpers such as TutorialsDoneSave and Tag stay the same. xUnit finds tests by the Fact attribute, not by name, so discovery is not affected. No other files change, though sibling test classes probably use the same kind of prefix. One thing to check is whether any CI filter, script, or document selects tests by the old J-names. If one does, it needs updating or it will quietly match nothing. I also need to make sure that no two tests in a class end up with the same name once the prefixes are gone. In this class every descriptive phrase is different.

No new test is needed, since the behaviour is unchanged. The check is that the suite builds and runs the same set of tests under the new names, with the same results as before.